The local-site tree can show only sites, project sorts and the sheets under each sort. The template designer needs it to list a sort's templates (BIZ_CDR_PRJMODE) as well, and needs control over which kinds appear: sorts or not, sheets or not, templates or not. One pane should show templates and another sheets. Today only project sorts can be dragged to reorder. Sheets and templates should be reorderable the same way, each saving its order to its own table. A drop onto a node of a different kind must do nothing.

GetLocalSiteTree always gives each site node a filler that calls AddPrjSorts. Unless _TreeType is "PRJSORT", AddPrjSorts then calls AddSheets on every sort node. AddSheets reads BIZ_CDR_PRJSHEET by PRJSORT in DISPORDER order and adds @SHEET nodes. Nothing ever reads BIZ_CDR_PRJMODE, so a template cannot appear. A caller also cannot stop sheets from appearing, or stop sorts from being expanded at all. Dragging is wired only when AllowSortDrag is set. Tree_ItemDrag accepts only @PRJSORT, and Tree_DragDrop writes DISPORDER to BIZ_CDS_PRJSORT for every @PRJSORT sibling.

I want public switches next to the existing IsDisp* fields: one for sorts (on by default, so current callers keep their sorts), one for sheets and one for templates. Sheets and templates both default to off. That changes what a non-PRJSORT tree shows, so any caller that relied on sheets appearing needs a look and should set the sheet switch. The sheet and template tables seem to share a shape: PRJSORT, DISPORDER, ID, CODE, MODE, SCST, SHEETID. So I can make AddSheets take a table name and a type flag and use it twice, rather than copy it. I still need to confirm that BIZ_CDR_PRJMODE really has SHEETID and SCST, because the row indexer would throw if a column is missing. When sorts are switched off, the site node gets a null filler and so has no children.

For dragging, the code already suggests one answer: widen the @PRJSORT test. I prefer a single lookup from type flag to table, which returns null when that kind is not allowed to move. ItemDrag, DragDrop and the SQL then all ask the same question. Drag is wired when any of the three allow flags is set. Sheets and templates can now sit under the same sort. The drop must therefore require the target to have the dragged node's type flag as well as the same parent. Renumbering should count only siblings of that flag, so sheets and templates each keep their own 1..n sequence in their own table. Value3 holds a sort's order, so I only update it for @PRJSORT. I would rather not put a meaning on it for the other kinds.

Next is node filling. The site node, and the table node in the system tree, are handed to Nodes.Add straight from the constructor. I want to hold each one in a local, add it, then call Reload. Probably the filler only takes effect properly once the node is attached, and the template designer reads the tree's contents right after building it without expanding anything. Reload needs to behave when the filler is null, which is the case when sorts are off. That is worth checking in BizTreeNode.

Other changes follow: the header comment and the summary of GetLocalSiteTree, plus MultiTempletBasicForm, which builds one tree with only templates and one with only sheets.

A test should build a site with a nested sort holding one template and two sheets. Insert the sheets out of order to prove DISPORDER ordering. Then assert that the template side lists only the template and the sheet side lists both sheets in order. Further tests could cover a drag of a sheet onto a sibling sheet, which rewrites only BIZ_CDR_PRJSHEET, and a drag onto a template, which changes nothing.